The comment above the defeat push notification to the challengee says the opponent gets a positive rank suffix from 1 to 3. That is probably wrong, and anyone adding text keys or changing ranks could be misled. The comment should describe the key suffix actually used.

The push to result_info.challengee.uid builds its body key as "VS_BATTLE_RESULT_BODY_" followed by (clearResult*-1) formatted with "0". The title is VS_BATTLE_RESULT_TITLE_DEFEATED, so on this path clearResult is probably positive, 1 to 3, and the product is negative. The opponent's key then ends in -1 to -3, not 1 to 3 as the comment says. Someone trusting the comment might look for or add the wrong entries in the text table, or "fix" the sign and break the lookup.

I am only correcting the comment. The negation is what picks the defeated side's strings, and changing the code would mean renaming text keys, which nothing calls for. I still need to check that the text table really has the negative-suffix BODY keys and that clearResult is never zero or negative here. No test is needed for a comment, but a quick check that those keys resolve would confirm the description.